The Camera and Anchor created under each UI root do not inherit the root's scale of 2 / UISizeAdj.cManualHeight. They compensate for it and keep a world scale of one, so the UI is probably sized wrongly. Each root's children should carry that scale.

For every name in UIRoots, the setup creates the root and sets its localScale to Vector3.one * (2f / UISizeAdj.cManualHeight) first. Only then does it attach the Camera and Anchor by assigning transform.parent. Assigning parent that way keeps each child's world transform. So the Camera gets a localScale that is the inverse of the root scale, and the Anchor ends up at world scale one as well. The root's scale never reaches them, which is probably why the UI is laid out at the wrong size.

I am moving the scale assignment to the end of the loop body, after both children are parented. Their localScale then stays one and the root's scale passes down through them. I could instead switch to SetParent with worldPositionStays false, but reordering keeps the existing assignment style and touches fewer lines. The new objects start at the origin, so this change should not alter any positions, though that is worth a check. A test should check, for each root, that the Camera's and Anchor's localScale is Vector3.one and that their lossyScale equals the root's scale.